The native-host helper layer describes its interop structures with opaque one- and two-letter type names (`p`, `ATL.k`, `ATL.ah`, `std.gm`, `std.ks`). Nobody reading `CStr`, `Str`, `IntVector`, `DoubleVector`, `Target` or the cleanup loop can tell that these are a GC root slot, an ATL CString, its simple-string base, or `std::vector` of int and double. Reviewing marshalling code and offsets is slow and error-prone as a result. The types should carry names that say what they are, across the helpers, the tests and the glue code. Runtime behaviour and memory layout must stay exactly as they are.

This helper class does much of its work through raw byte offsets into native blocks.

- `Target` reads a managed object through `G.GetObject` at `proxy + 4`.
- The wrapper builder constructs a GC root at `wrapper + 12` and stores a `GCHandle` in the function block at offset 36.
- `CStr` zeroes a 4-byte slot, records it as a `CStringSlot` and fills it with `G.CStringSetString`. `Str` reads it back through `CStringGetString` and `CStringGetLength`.
- `IntVector` and `DoubleVector` zero a 12-byte header and fill it through the glue's assign-from-list helpers.
- The dispose loop calls `DisposePtr` or `CStringDestroy` depending on the block tag, then `@delete`s the block.

The logic is sound, but every cast goes through a type whose name is unclear: `p`, `ATL.k`, `ATL.ah`, `std.gm`, `std.ks`. The only way to learn what they mean is from the doc comments and the call sites.

The need is readability, not a fault. When an offset or a cast looks wrong, the reader has to work out whether `k` versus `ah` is deliberate. It is deliberate: `Str` casts a CString slot to the base simple-string type because the getter lives there. With names like `ATL.CStringT` and `ATL.CSimpleStringT`, that cast explains itself. Likewise `GcRoot` for the slot at `+4`/`+12`, and `std.Int32Vector` / `std.DoubleVector` for the 12-byte vector headers.

I am renaming the types themselves rather than adding `using` aliases or wrapper structs in this file. An alias would fix only this file and leave the test and glue files with the old names. A wrapper struct could change layout, and the pointer arithmetic depends on layout. Renaming the declarations keeps every pointer cast layout-neutral. Only the spelling changes, so the generated calls stay identical.

Several signatures here are public: `CStr` returns the CString pointer type, and `Str`, `IntVector` and `DoubleVector` take or return the new types. Every caller has to follow. That includes:

- the test file's own `CStr`/`Str` helpers and its vector, event-handler and bridge tests, which also pick up descriptive names for the handler base, handler function and bridge types;
- the `Module1` partials, with the `BoxPlotDisp` accessors and the font-size-pair shared-pointer vector helpers.

Other files probably use the same names too. I still need to search the whole solution, including the type declarations in the glue layer, so that none are left. Overloads such as the two `DestroyTrivial` methods need care: each must still take a distinct type after renaming, or they collide.

Edge cases are about keeping things unchanged. The `+ 4` and `+ 12` offsets, the 4-byte CString slot, the 12-byte vector headers, the 56- and 40-byte wrapper and function blocks, and the `ProxyBlock`/`CStringSlot` tags in the dispose loop must all stay as they are. The `ATL.CSimpleStringT*` cast in `Str` must remain a different type from the `ATL.CStringT*` used elsewhere.

For tests, the existing round-trip tests are the right guard, and they should pass unmodified apart from the type names. They cover:

- writing a CString and reading it back;
- `ValueListGetFrequence`/`SetFrequence` on an int vector;
- `ProblemInfoAssign`/`Clear` reading CStrings at fixed offsets;
- the event bridge resolving the sender through the GC root.

A clean build across all projects is the main proof that no old name survives.